When PrintLabel refuses a job because the label path is empty or the variable table is null or empty, the label application stays running. This happens because those early exits skip cleanup. Every call, whether it prints, is refused or fails, should leave the label application closed.

PrintLabel checks lblPath and hTable before it enters its try block. A missing path or an empty table returns false right away, so the finally block never runs and lbl.Quit() is never called. The same applies to the Documents.Open call and the ActiveDocument assignment. If opening the template throws, that also happens outside the try block, so the application is not quit and whatever catch handling exists is bypassed. Only a failure during the key loop and later is cleaned up today.

I want the fix to stay small, so I'll move the guard checks and the open call inside the existing try and let the existing finally handle quitting on every path. The other option is to call lbl.Quit() before each early return, but that repeats the cleanup and still leaves an exception from Open unhandled. The finally comment should then say it also covers refusals. One thing is still unclear: Quit now runs even when nothing was opened, and whether lbl tolerates that needs a look. Tests should cover a null table, an empty table, an empty path and a bad template path. Each should return false or fail and still quit the application.